The barcode label printing routine carries small bits of clutter: a row variable declared outside the loop and copied from the loop variable on every pass, and a redundant extra ToString on an already formatted date string. Tidy these up so the loop is easier to read, with label output left unchanged.

In the label printing method, drItem is declared before the null check on snData, then the foreach iterates with a separate item variable and assigns item to drItem on each pass, and every read or write in the body goes through drItem. That indirection adds nothing. Naming the foreach variable drItem directly removes both the outer declaration and the assignment, and the body stays as it is. The write-back to the DataTable for work-order type "T" rows keeps behaving the same, because DataRow is a reference type and changing its fields through the loop variable still changes the caller's table.

The create_ymd field is formatted with ToString("yyyy年MM月dd日") and then ToString is called again on that string, which is a no-op, so I drop the second call. The DateTime.Parse failure on DBNull or bad data that aborts the batch stays in place. This is cleanup only, so a test should check that the TAB-separated line for a sample row and for a normal row comes out byte-for-byte the same as before.